The per-document session exposes its analyses under misleading property names. The shadow analysis is called GeometryState, the object analysis CommandState, the orientation analysis ExplodeState, and so on. Call sites like the viewport text conduits read as if they pull generic state when they actually read a specific analysis. The session's members should be named for the analysis each one holds, so the code is easier to follow and change.

DocumentSession holds an AnalysisManager, an AnalysisController, a CurvatureAnalysis, an OrientationAnalysis and a SunCompassConduit. Their names are commandState, geometryState, previewState, explodeState and displayState, and none of these say what they hold. In the conduits, ShadingTextConduit draws the "Points:" and "Objects:" lines from Context.GeometryState.PointCount and ObjectCount. ObjectCountConduit shows Context.CommandState.mDictionaryObjetos.Count. I am renaming the fields and properties to objectAnalysis/ObjectAnalysis, shadowAnalysis/ShadowAnalysis, curvatureAnalysis, orientationAnalysis and compass. I am also updating the constructor comment, which says the command and geometry states are the only ones created up front. I'm renaming in place rather than adding aliases or wrapper accessors. Two names for the same member would keep the confusion alive.

This is a pure rename, so nothing should change behaviour. In the conduits, only the accessor names change. The strings, colours, positions and counts stay the same. The same swap has to happen in AnalysisController: the partitioning of SelectedPoints and SelectedObjects, the PointCount and ObjectCount writes, and the watcher comparison in ContentChangeInSelectObjects. It also has to happen in the orientation view handlers that used ExplodeState. Other references to PreviewState or DisplayState probably exist elsewhere and still need a look. A build is the main check. A test could confirm that the session's ObjectAnalysis and ShadowAnalysis are non-null after construction and the other three start null.